Portal users can't finish their own certificate requests. The CSR completion and packaging actions live under /bff/apps, and that whole group needs the teldabex:console policy, so self-service users get refused. Any signed-in user should be able to complete and package the CSRs they own. Every other /bff/apps route should stay console-only.

Right now the "/bff/apps" group is built with RequireAuthorization("teldabex:console"). Everything MapAppsBffEndpoints registers under it, plus the certificate and export-pfx routes mapped here, inherits the console policy. That includes the portal's CSR completion routes, so a plain authenticated user is rejected. The handlers already check that the caller owns the CSR, so the group-wide console requirement is the only thing in the way.

One option is to move the /csrs routes into the bffSelf group. That would change their URLs, and since those routes are registered inside MapAppsBffEndpoints, it would mean touching that extension as well. Instead I relax the group to plain RequireAuthorization(). Then I add a convention on the group that attaches an AuthorizeAttribute("teldabex:console") to every RouteEndpointBuilder whose raw route pattern doesn't contain "/csrs/". Because it's a group convention, it also covers routes MapAppsBffEndpoints adds, and any added there later, with no edits elsewhere. That needs the Microsoft.AspNetCore.Authorization using.

The edge case is the substring match. A route ending in exactly "/csrs" with no trailing slash still gets the console policy, and any unrelated path that happens to contain "/csrs/" would not. I need to check which raw text the CSR routes actually produce inside the group. Tests should confirm three things: a non-console authenticated user can reach a /csrs route for their own CSR, the same user gets 403 on /bff/apps/certificates and other non-CSR routes, and anonymous callers are still refused everywhere.